The payroll entity model cannot yet record anything about a data file's link to the super portal. There is nowhere to keep whether the file is registered with the portal or whether the portal's service is available. Employees' portal registrations, superannuation funds with their USI, and the portal batch behind a pay super event, along with that batch's last known status, also have no home. Paying super through the portal, reversing it, and syncing employees all need this state to persist so that later calls can pick up where earlier ones left off.

Today the data file entity carries compliance region and SmartBillsLastRequest, but nothing about the super portal. The entity classes also have no type for a portal batch, a fund, or an employee's portal registration. The new business operations (AuthoriseSuperBatchPaymentOperation and its siblings) and the superannuation tests need to read and write this state, so the entity layer has to grow first.

On the data file I am adding SuperStatus and SuperServiceStatus as plain ints, with doc comments naming LiveSuperServiceRegisterStatus and LiveSuperServiceAvailabilityStatus. Storing them as ints avoids tying the persisted column to the enums' JSON string converters. The cost is that callers cast, and the enum orders (NotRegistered/Registered, Unavailable/Available) must not be reordered. SuperPortalEventInfoEntity keys a SuperBatchId to a BusinessEventId. I type its StatusCode as BatchPaymentStatusCode directly and keep the portal's wording in Status, which mirrors BatchPaymentStatus. SuperannuationFundEntity implements ISAPISuperannuationFund and exposes Id as RecordId, marked JsonIgnore so it isn't serialised twice. LiveCardRegistrationEntity maps a CardId to LiveSuperEmployeeId and implements ILiveCardRegistrationProjection.

Elsewhere the mapping and persistence code, and probably the schema, need to know about these entities. That still needs a look. Tests should pin down several things. Paying super stores a batch row against the business event with its status code. Reversing it updates that row's status rather than losing it. Employee sync creates one registration per card and skips cards that are already registered. The file's register and availability statuses round-trip as the expected enum values.